Copying and equality code across the geometry types is cluttered with casts that the compiler cannot check. Reference types are assumed, at runtime only, to be copyable, so a mismatch shows up late as an InvalidCastException. Copy and equality should read plainly, with the compiler checking those assumptions.

Today the copy path of the midpoint class casts firstPoint and secondPoint to ICopyable before calling Copy(inInfos), then casts the result back to IPointProviderReference. The comment above it admits the risk: if a reference does not also implement ICopyable, the copy throws InvalidCastException. I want to call Copy directly on the reference. That only compiles if IPointProviderReference itself exposes Copy, probably by inheriting ICopyable. I still need to confirm that interface change. The same pattern appears in the plane, offset point, joint, clip and levelling constraint code, with IInEditable, IProviderReference and IReplaceable casts. Those sites need the same treatment, and each reference interface they rely on needs checking too. The existing comment about the cast goes stale once the direct call is in place, so it needs a look.

In Equals, the upcast to SceneObject before base.Equals exists only to choose an overload. Without it, C# picks the most specific applicable base overload. I need to check that this is still Equals(SceneObject) and not Equals(object), so the comparison does not quietly fall back to reference equality. A test should copy a midpoint with and without infos, check that the references are copied, and check that two equal midpoints still compare equal.